In EnterDetailsScreen, when the current player's avatar has an active instance, the camera-focus code first stores the avatar GameObject in a single-use local variable and then uses it. I want that local removed so the block reads as one direct call. Behaviour must not change.

When YOWAPP_AvatarFacade.Instance.doesCurretPlayersAvatarHaveAnActiveInstance is true, the branch sets WelcomeRangerScreen.WAS_FOCUSED_ON_AVATAR_PRIOR_FLAG to true. It then calls getCurrentPlayersAvatarGameObject(), keeps the result in currentPlayersAvatarGameObject, and passes its transform to HubCameraManager.Instance.focusCameraOn with true and 0.75f. The local is used only once, so I am passing the getter's transform straight into focusCameraOn. The getter is still called exactly once, after the flag is set, with the same arguments. The else-if path for avatarPortraitArea is left alone.

There is no null guard either way. If the getter could return null despite the active-instance check, both forms would throw at the same point. That is existing behaviour and I am not addressing it here. No other code should depend on the local. A test would only need to confirm that the camera still focuses on the avatar's transform with the same parameters.